The schema test for the Generic program's update script fails now that it runs on the shared program database. By the time the test opens the database, the framework's update has already run the script once and written rows for the module to DATABASE_UPDATES_LOG. The test then asserts that the log holds exactly twice the number of script versions. The test should allow for whatever was already logged, so it still checks that each of its two runs logs every version without errors.

Today the test runs ExecuteUpdateScript (reached by reflection) over 019_GarrirexApplicationsGeneric/src/UpdateDatabase.xml, counts the versions, checks that no log row for Module has HAS_ERRORS set, and then expects the log to hold exactly 2 * versions rows for the module. That exact count only holds on a database with an empty log. The database is now a ProgramDatabase whose creation probably already runs Database.UpdateDatabase, which logs the module's versions once. The assertion therefore fails even though the script itself is fine. I could avoid the pre-update by giving this test a bare database of its own. That would stop it running against the database the program really gets, and the other tests now rely on the shared fixture.

So just before the script runs, I take the module's row count in DATABASE_UPDATES_LOG as a baseline. The expected total becomes that baseline plus 2 * versions. This keeps what the test really pins down: each of the two runs logs one row per version, and the second run is idempotent and adds no errors. The errors query needs no change, because any errored row from the earlier update would fail it too, which is what we want. If the fixture's update ever logs nothing, the baseline is zero and the old expectation comes back unchanged.